On the menu, if the floating music notes are hidden and shown again while a note is partway up its bob, that note settles around the raised height and never comes back down to its original rest position. After re-enabling, the notes should keep bobbing around their original spot.

The note animation probably takes the note's current local position as its base whenever it is enabled, or re-enters a start hook that reads it then. A disable/enable halfway through the motion therefore captures an offset height as the new rest, and the note drifts upward for good. The fix is to record the rest position once, when the object is first set up, and to restart the motion from that stored value on every enable instead of re-reading the transform. Resetting the transform on disable would also work, but it depends on the disable path running cleanly, so I'd rather use the stored value. This probably affects every note under "Notes", not just the first one.

The menu test should pin this down. Record "Note 1"'s starting local y. Step frames, up to 90, until the note is at least 5 units above that. Then toggle "Notes" off and on, and track the lowest y over the next 90 frames. That minimum must equal the original rest exactly, not just come close.